If creating the tables or the default row fails on first run, the exception is swallowed and the partly made database file stays on disk. Every later run then sees the file and skips setup, leaving the app broken. A failed setup should be retried on the next run.

Today the code creates the .sdf file with engine.CreateDatabase(), opens a SqlCeConnection, and builds the tables and the default row. The outer File.Exists check means this happens only when the file is missing. The catch block is empty, so if any step after CreateDatabase throws, the file remains with missing tables or no default row. Because the file now exists, no later run tries again.

I would rather delete the half-made file than try to repair or patch individual tables. Deleting brings back the state the existing check already handles. In the catch I close conn first, since SQL CE probably keeps the file locked while the connection is open. Then I delete _dburl. The finally block still runs afterward, and closing an already closed connection should do no harm, but that needs a look. One edge case: File.Delete could itself throw inside the catch. A test should force a failure after the file is created and check that the file is gone and that the next run builds it again.